A level scene comes up without its minigame views. Only the level's HUD and journal views are placed at its root, so anything that reaches a minigame by entering a level finds nothing there. Tests get around this by assembling the level UI by hand: the scene root, the UI canvas, every minigame view, its behaviour trees and its serialized settings. That copy can drift from the real scene. Loading a level scene should give each minigame view on the level's UI canvas, with the trees and settings its prefab carries, so the tests can load the scene directly.

Today the `Level_` entry in the scene table puts `LevelScene`, `LevelUIViews` and `JournalUIViews` at the level's root. `MinigameViews` already exists, but it sits further down, after the settings dictionary, and nothing in the scene setup reads it. The level-UI boot in the tests makes its own `_GameSceneRoot` and `GameUICanvas`. It then creates each minigame view with a `UIContainer` and attaches behaviour trees to the Chasing, TouchGame and SearchItemMinigameManager children. It also wires the letter cursor and keyword bars. The scene the game loads has none of this.

The first step is adding `MinigameViews` to the `Level_` concatenation. That forces a move. Static readonly fields initialise in textual order, so if the array stayed below the scene table, the table's initialiser would read a null and `Concat` would throw. I'm moving the declaration up beside the other view arrays.

Placement comes next. Every non-scene view goes to `root.transform` today, but these views belong on the level's UI canvas. Per the summary comment, the search game finds the level's field items two levels up, from the scene root, so a view at the root would look in the wrong place. I'll keep a small map from type to parent path, filled from `MinigameViews` with "GameUICanvas", and have the view loop use `root.transform.Find(parent)` when an entry exists. A per-scene special case would be harder to extend. One thing still needs checking: that `GameUICanvas` exists under the level root before these views are added, presumably from the level UI views earlier in the list. Otherwise `Find` returns null and the view silently lands at the scene root.

The prefab content splits across the two existing hook tables. The structure table gets the behaviour trees: four groups on the chase children, two pairs for the touch game with a shared "Level" string, and the search manager's "timer" and "items" variables plus the global "SearchItemMinigameManager". It also gets the read-letter board, meaning six trigger keyword bars and a cursor with a collider, rigidbody and `LetterCursorView`, whose speeds and line positions match the prefab's. The settings table gets the lock's four "0" digits, the drug cylinder image and recipe answer, the touch game's level design, and the letter settings. A small `Tree` helper keeps the group assignment in one place.

`LetterSettings` finds the cursor that `LetterBoard` created. That only works if the structure hook runs before the settings hook for the same view, so I need to confirm the order in `AddView`. The view's `_Cursor` field presumably starts with a blank child made for the unset reference. `Unblank` deactivates that child and points the field at the real cursor. The view needs `_KeywordBarCollectionViewFirst` set, the two cursive words placed so the cursor crosses them, and empty arrays for the fifth-to-eighth lines, so nothing reads null.

After this the test boot should shrink. It boots, loads `Level_UttersonsMansion` additively, finds `_GameSceneRoot`, and places the player. Its `System.Reflection` import is no longer needed. The tests should check four things: every minigame view sits under `GameUICanvas`, the trees carry their groups and shared variables, the letter view's cursor is the live one rather than the deactivated blank, and no errors or exceptions are logged while the scene loads and a minigame starts.